The routine that runs a C++/CLI exit list is written out twice, identically, in the partial Module1 of two separate parts. Keep one copy that both parts share, so that any fix to how the exit list is run needs making only once.

RunExitList decodes the begin and end pointers with DecodePointer and returns early if the start is null. Otherwise it walks backward from end to begin in 4-byte steps, calling each non-null entry, then frees the block with Marshal.FreeHGlobal and clears both slots. This file and another one declare the same method on partial class Module1. Because both are partials of one class, the method can live in its own small file, and both parts can call it as before. The parts whose start-up code keeps an exit list, 001 and 004, both need it.

The logic stays exactly as it is now, including the hard-coded 4-byte step, which probably assumes a 32-bit process. That is worth noting in the shared file rather than changing here. The new file needs the System and System.Runtime.InteropServices usings. Its DecodePointer reference must resolve in every build that includes it. A build that pulls in the shared file alongside a leftover copy would fail with a duplicate member, so both copies go. A test should check that exit functions still run in reverse order and that both pointers end up null.